The ShareLink.CCF code no longer builds against the current STC SDK. The logging level and module enum members, and the invite response value it uses, no longer match what the SDK exposes. The file needs to compile again without changing logging or invite-handling behaviour.

At startup, when logging is enabled, the code calls STCLogging.StartAgent with a file name, a size of 63 and an Information log level. It then writes a "start logging" entry through WriteAgentLog using the Application module. In onInviteResponded it checks for InviteResponse.Accepted to tell an accepted invite apart from anything else. The SDK's enums probably now use prefixed or upper-case member names: STCLoggingLevel.LogLevel_Info, STCLoggingModule.LogModule_Application and InviteResponse.ACCEPTED. The old short names no longer resolve, so this is a plain rename.

I'll map each old name to its new one and leave the arguments, the size value and the branch structure alone. Adding aliases or casting numeric values would hide future SDK drift, so I won't do that. Other files may use these enums too and still need checking. A test should confirm that an accepted response logs acceptance, and that any other response still takes the else path that clears RemoteSession and reports Rejected.